Stock inventory rows hold the lot as an internal lot ID that points into the lot master, but some code and test data treat that column as the lot number text. Lot FIFO packing therefore works with the wrong values. Lot numbers should come from the lot master, and test data should match the real column meaning.

Today `PackTaskEntryByLotFIFO` selects `FLOT` straight from `T_STK_INVENTORY` and uses it as a lot number. That column actually holds a lot ID, so the query should join `T_BD_LOTMASTER` on `FLOTID` and return `FNUMBER`. It should still order by `FPRODUCEDATE`, with the lot number as the tiebreak. The test fixtures carry the same mistake. `StockAndScanRecordListsUpdateTheMasterFileThroughTheirPickers` inserts the string 'L1' into the lot column, and that no longer fits an ID column. Whether the test schema defines that column as numeric still needs a look.

This test is about `InvUpdateMain` updating the master file through the list pickers, and the lot plays no part in it. So I use 0, meaning no lot, rather than creating a lot master row just to have an ID to point at. One edge case: the inner join drops inventory rows whose lot ID has no lot master entry, such as 0, so those rows never reach FIFO packing. A separate FIFO test should insert lot master rows and check that packing returns lot numbers in produce-date order.